The subtitle sequence shows the same line repeatedly. Every scheduled subtitle displays the last entry of subtitleInfos instead of each entry in turn. Each scheduled invocation should show its own line so the spoken sequence reads correctly.

Right now the enable method loops over subtitleInfos and schedules one Invoke of ExecuteSpeech per entry, each with its own timeExecuteNext. Inside the loop it also assigns the shared field _currentSubtitleIndex = i. All the Invokes are scheduled in the same frame, so by the time any of them fires the loop has finished and the index holds the last position. Every call to ExecuteSpeech then reads that same last entry. Invoke takes a method name and passes no argument, so I can't hand the index to each call. The simplest fix is to reset the index to -1 before the loop and increment it at the start of ExecuteSpeech. That way each firing moves on to the next line.

This has a catch. The lines appear in the order the Invokes fire, which is the order of timeExecuteNext. That order matches the array only if the times are ascending, so the data should be authored that way. Resetting the index on enable also makes re-enabling start the sequence over. Any Invokes still pending from an earlier enable would keep advancing the shared index too, which probably still needs a look. A test should enable the component with several entries and step time past each timeExecuteNext. It should then check that each subtitle added to SubtitleManager names the matching author and text in sequence.